In NGUIManager, the atlas selection code has a misspelled local variable, `resouceAtlas`, in both the SD and HD branches, and each `Resources.Load` line ends in a stray double semicolon. This makes the code harder to read and search. I want these cleaned up with no change in behaviour, matching the naming cleanup going on in other scripts.

Right now both branches that handle the screen definition load an atlas by name from Resources. One uses `standardDefinitionAtlas.name` and the other uses `highDefinitionAtlas.name`. Each casts the result to `UIAtlas`, stores it in a local called `resouceAtlas`, and assigns it to `referenceAtlas.replacement`. The typo and the `;;` are only cosmetic. The extra semicolon is an empty statement and compiles fine. Still, both make the code look careless, and anyone searching for "resource" misses these lines.

I'll rename the local to `resourceAtlas` in both branches and remove the extra semicolon. I'll leave the `isHD` assignments, the log messages and the load calls alone. Each local is scoped to its own branch, so the rename can't collide with anything else. No callers depend on a local name, so nothing else needs updating. No new test is needed. The only thing to confirm is that the project still compiles and that SD and HD still pick the same atlases.